The AI's pathfinding sometimes picks a longer route even when a shorter one exists. A node's recorded cost is replaced whenever it is reached again, even by a worse route. Agents should follow the cheapest route through the node graph.

Right now, every time a neighbour is expanded, the loop sets `node.gVal = current.gVal + g`, and the comment says so plainly. If a node already in `frontier` is reached later by a longer route, its cheaper cost is lost. Both the frontier ordering and `ParentWisePath`, which walks back through `output`, then work from inflated costs. I will keep a frontier node's `gVal` unless the new route is strictly shorter. For a node not yet in `frontier` I still assign the cost outright, because its `gVal` is probably left over from an earlier search and must not be compared against. I will also check for the goal when it is taken off the frontier, and return `ParentWisePath(output, current, start)` at that point. That way its cost is final. It also covers `start == goal`.

The existing acceptance, where the goal is taken as soon as it is seen as a neighbour, still needs a look. If it still returns early, it can skip the new check and return a path that is not the cheapest. It is also worth confirming how `ParentWisePath` picks parents, in case it relies on `gVal` in a way this affects. A test should build a small graph where the goal is first reached by a longer route and only later by a shorter one. It should assert that the shorter path comes back. It should also check that a start equal to the goal returns a single-node path.